The VRRP GUI element and its wizard are out of step with the platform they live in. Elements start in the wrong LED state, and their context menu entries (View, Monitor, Modify, Delete, Configure element) are bound to command IDs that the host's command set doesn't handle. The wizard is also flagged with the wrong usage. VRRP should start, behave and be launched the same way as the other network-configurator protocols, so its menus actually do something.

Right now VRRP and VRRPType pass EnumLedStatus.Neutral to their base constructors. The context menus are built from command IDs such as ViewID, MonitoringClickID, ModifyID, DeleteID and ConfigureModifyElementID, which the configurator's dispatcher probably doesn't route. I want both element classes to start in EnumLedStatus.Init, as I expect a freshly created protocol element to do. I also want the menu items mapped onto the nc* commands the host understands. View and Monitor both go to ncViewSelectedMap, since I don't have a separate monitoring command. Modify and the type-level Configure item go to ncGeneralElementProperty, and Delete goes to ncDeleteNetworkElement. Defining new enum members would need dispatcher support, so reusing the existing ones is simpler. The menu order and translation keys stay as they are.

Alongside this, the wizard sets WizardUsage to EnumWizardUsage.UsedInXtran instead of Modify. The wizard view and viewmodel files drop the unused GuiTranslation and VRF.Gui usings. They also add an alias VRRP = BELROBEX.Gui.VRRP so that the name VRRP resolves clearly next to NetworkConfigurator.VRRP, and I need to check that this compiles in each file. A test should assert that a new VRRP element reports Init. It should also confirm that each context-menu entry carries the expected EnumCommand, with View and Monitor both on ncViewSelectedMap.